The On.HookEvents.Terraria hook classes for Main's event-args types, such as SetBackgroundOffsetsEventArgs, DrawSurfaceBG_HallowEventArgs and DrawSurfaceBG_GoodEvilDesertEventArgs and their nested OriginalMethodDelegate classes, are each declared as one closed, non-partial body that also carries every orig_/hook_ delegate type. Other declarations of these same classes cannot coexist with them, and the delegate shapes are repeated in many places. I want each hook class to accept declarations from elsewhere and each delegate type to be defined exactly once. The existing ctor, Invoke, BeginInvoke and EndInvoke events must keep compiling and behave as they do today.

Right now every hook class here is a plain `public static class`. That includes the outer event-args classes and the nested OriginalMethodDelegate classes. Each body pairs an `orig_X`/`hook_X` delegate declaration with the matching event. Each event's add and remove accessors call HookEndpointManager.Add or Remove with a `hook_X` type argument, on a MethodInfo found by reflection: GetMethod with Instance, Public and NonPublic binding flags and an explicit Type[] signature. For SetBackgroundOffsetsEventArgs, the outer class's `hook_ctor` and `orig_ctor` even sit after the nested OriginalMethodDelegate class, at the bottom of the outer body.

The core problem is that a non-partial class cannot have a second declaration in the same namespace. The related hook files make the same point in their comments about having to keep every hook in one body. Those files are moving to `static partial` and dropping their own copies of the delegate types. If this file keeps non-partial classes, or keeps its delegate declarations, it will either refuse the other parts or collide with them as duplicate members. So in this file I am changing the class headers I have here (the DrawSurfaceBG_HallowEventArgs and DrawSurfaceBG_GoodEvilDesertEventArgs outer classes, and all three OriginalMethodDelegate classes) to `static partial`. I am also taking out every `orig_`/`hook_` delegate declaration, for ctor, BeginInvoke, EndInvoke and Invoke, at both the outer and the nested level. The outer declaration of SetBackgroundOffsetsEventArgs falls outside what I am editing, so I still need to confirm it is, or becomes, partial too. Otherwise its nested partial class and removed ctor delegates will not join up with the declarations elsewhere.

I am keeping the events exactly as they are. Their names, the reflection lookups and the unqualified `hook_X` type arguments stay put. Once the enclosing type is partial, those simple names resolve to whichever part declares the delegates. That keeps this file down to event plumbing only. I considered the alternative of keeping the delegates here and removing them from the other parts. I rejected it because the sibling files are all moving the same way, toward delegate types defined outside these event bodies. Mixing the two patterns would leave me unsure which file owns which signature.

The risky cases are signature drift. The removed ctor delegates use `nint method`, while a sibling file spelled the same parameter `IntPtr`. Those are the same type, so either spelling is fine, but the single surviving definition must still take `self` first, then `object @object`, then the pointer. The BeginInvoke shapes are easy to get subtly wrong. SetBackgroundOffsets takes `int, float, int, AsyncCallback, object`. Hallow takes `float, float, int, int[]` before the callback and state. GoodEvilDesert takes `float, float, int, int` before them. Whatever now declares these delegates has to match these shapes exactly. It should also keep `[EditorBrowsable(EditorBrowsableState.Never)]` so the types stay hidden from IntelliSense.

Beyond this file, I need to check that every event in it still has exactly one `hook_X` and `orig_X` definition reachable within its enclosing partial type. Missing ones cause unresolved-type errors, and extra ones cause duplicate-member errors. In one related file `orig_Invoke` is left in place while `hook_Invoke` goes, so I cannot assume every file drops both halves. I will have to check each pair where it now lives.

A build of the project is the first gate, since both failure modes show up at compile time. Beyond that, a test should subscribe a handler to each event on these three classes through HookEndpointManager and confirm the subscription does not throw. That shows the reflected MethodInfo and the delegate type line up. The test should also confirm that removing the handler works. A further check should invoke an OriginalMethodDelegate instance with an Invoke hook attached that calls `orig`, and assert that both the hook and the original body run with the arguments passed through unchanged.